From the stock movement list, double-clicking a movement row opens the linked production order or loading record even when the current user may not edit that kind of record. A loading record is even opened in edit mode. Users without edit rights for production orders should not get the order form from this list. Users without edit rights for logistics should only see the loading record read-only. This should match how other lists in the application handle record permissions.

In the stock movement list (vlvBewegung), the activation handler checks the BelegTyp tag of the selected row. For Bewegungsobjekt.FEAUFTRAG it parses the Beleg column text as the order number and opens that production order, with no permission check. For loadings it looks up the id with GetVerladungID and returns if the id is 0. Otherwise it builds a Verladung, always calls QueryEditmode, and passes true to VerladungEditForm, so every user gets an editable form. Nothing consults the record permission sets. Other lists that open production orders are being gated on DatensatzPermSet("50", PPS).Edit, so I apply the same check here. If the user lacks it, the handler returns before anything happens.

The loading form can still be useful read-only, so I don't block it. I read DatensatzPermSet("00", WaWi_Logistik).Edit once into a local. QueryEditmode runs only when that is true, and the same flag goes to the form instead of the hard-coded true. LeaveEditmode still runs after the dialog either way. I should check that it is harmless on an object that never entered edit mode. Tests should cover four cases. A production-order row without PPS edit rights opens nothing. One with the rights opens as before. A loading row without logistics edit rights opens read-only and is not locked. With the rights it opens editable.